When a single game scores very high, the experience it awards (a tenth of the score) runs past the level it reaches. The surplus carries into the next level and could, in principle, cover several levels at once. One game should raise the player by at most one level. A big score should land the player at the start of the new level with zero experience. The map's experience display should show that.

Right now GameManager passes mScore / 10 straight to UserDataManager.Instance.addExp. When that reports a level-up, it adds the moneyReward from getExpData for the level the player was on before the game. With a large score, the player leaves level 1 (100 exp) and keeps the leftover. The existing test even expects currentExp to be score / 10 - 100 at level 2. How addExp handles a surplus bigger than the next level still needs a look. Either way, the reward logic only ever pays one level's coins, so extra exp is inconsistent with it.

I'll clamp the amount at the call site with Mathf.Min(mScore / 10, currentMaxExp - currentExp). I won't change addExp itself, because other callers may rely on its current behaviour. Small scores below the remaining gap behave exactly as before. The test should use a score whose tenth exceeds 500, so that without the cap it would also clear level 2's 400. It should then assert level 2 with exactly 0 exp, the level-up and star counters, and, after returning to the map, LevelManager's expLabel reading "0 / 400".